The tap helper that presses on a GUI texture lives only in the test base class as a protected method, so only test classes can use it. The standalone console program that walks a level-complete screen has to copy the same steps by hand: compute the texture's screen rectangle, move the mouse to its centre, and press. That duplication can drift. The wanted outcome is a single tap action, available to the tests and to the console program alike, that presses at the centre of a texture and runs the next frame. The tests should keep working exactly as before.

Right now `Play` has a protected static `Tap(GUITexture)`. It reads `texture.GetScreenRect()`, puts `Input.mousePosition` at the centre of that rectangle, calls `Input.PressMouseButton(0)`, and then runs one frame with `Host.RunFrame(Frame)`. The level-complete tests and the menu tests call it as a bare `Tap(...)` because they inherit from `Play`. The console `Program` is a static class and does not inherit from `Play`, so it repeats the rectangle-and-press code inline. After that it calls `Scenes.Run(3 * Scenes.Frame)` itself.

Tapping is scene driving, not test assertion logic. `Scenes` already owns `Frame` and the running of frames, so the helper belongs there as a public static `Tap`. I'll move the body over unchanged and delete the copy in `Play`. Keeping a forwarding method in `Play` would let the test call sites stay as they are. But then there would be two names for the same action, which invites exactly the drift I'm trying to remove. Instead I'll update every caller to `Scenes.Tap(...)`.

The body in `Play` refers to `Frame` unqualified. Inside `Scenes` that resolves to the class's own `Frame`, and `Host.RunFrame` is probably reachable from there too, though I should confirm the using directives compile. One behavioural difference matters for `Program`. Its inline code only presses the mouse and then relies on `Scenes.Run(3 * Scenes.Frame)` to deliver the press. The shared helper also runs a frame of its own. So `Program` will now run one extra frame before its three. That should be harmless, since the press is consumed in the first frame either way and the output just reports the scene and menu page after the run. I'll keep the `Scenes.Run` call so that the loading work still has time to happen.

Other callers need updating: `MenuTests` taps `pause.controls`, `pause.tilt`, `pause.buttons`, `pause.retry` and `pause.home`, and the level-complete tests tap `next`, `Rate_yes`, `Rate_no`, `ShareYes`, `ShareNo`, `facebook`, `retry` and `home`. All of them become `Scenes.Tap`. Other test files that inherit from `Play` may also call `Tap` bare. Once the protected method is gone they will fail to compile, so a full build will find any I miss, and I'll search for remaining bare `Tap(` uses as well.

The edge cases are the same as before because the logic is identical. The tap lands at the centre of the texture's screen rect, and exactly one frame runs. Tests that assert immediately after a tap, such as `Application.loadedLevelName` becoming "Loading" or `ButtonSounds()` being 1, depend on that single frame, so the helper must still run `Host.RunFrame(Frame)` and not a longer `Scenes.Run`. The rating test asserts `Application.loadedLevelName` is null right after tapping next. A longer run inside the helper might let loading start and break that assertion, which is another reason to keep the single frame.

No new test is strictly needed. The existing level-complete and menu tests are what should pin this down: they must pass unchanged apart from the qualified call. They cover a press that opens popups, a press that pays coins and opens the store, a press that changes steering and button alpha, and a press that loads a scene. The console program's printed line after next should still show the "Loading" scene and the expected menu page.